The insumo catalog entry screen (frmPre_AltaInsMp) lets a user delete an insumo from OpeIns even when OpeMov already has movements recorded against it. This leaves movements pointing at a code that no longer exists. The delete should be refused when the insumo has movements. The user should see a message starting "No se permite la baja de este insumo", and the record must stay intact.

The delete action on the form's toolbar (button 12 of tbaPrincipal) probably asks for confirmation and then removes the OpeIns row. It does not check whether OpeMov has rows with OpeMov_Ins equal to that code. The fix belongs in the form's delete handler. Before it asks the user or deletes anything, it should query OpeMov for the key and, if any row exists, show the refusal message and return. I prefer that check over relying on a foreign key in the database, because a key would surface as a raw error instead of a clear message. Sibling catalogs with the same problem probably need the same guard, but that still needs a look.

The test should pin down two things. I set Respuesta to Yes so that, if confirmation is still requested first, the test reaches the delete path. The refusal must then be the only message shown, and OpeIns_Des must still read ESCUADRA afterwards. I create the insumo and a movement using a random key starting with "1" and call Libera before inserting. I delete the OpeMov row before asserting, so a failed assertion does not leave a stray movement in the database.